The physical license model still carries an "enables UI" flag and an operating system value. Nothing needs these any more, and keeping them forces every producer to supply data that has no meaning. Strip the license description down to feature, version, description and bundled licenses.

Today the constructor copies the incoming `enablesUi` and `os` arguments into the `EnablesUi` and `OperatingSystem` properties, next to `Feature`, `Version`, `Description` and `BundledLicenses`. I could mark the two properties obsolete and leave them in place. That would still make callers pass values that mean nothing and keep the model looking richer than it is. So I am removing both the assignments and the properties outright. The constructor's `enablesUi` and `os` parameters should probably go too, along with whatever fills them at the call sites.

Other code has to be checked. I need to find every reader of `EnablesUi` or `OperatingSystem`, such as parsers, equality or hashing, serialization, and UI, and see whether `EnablesUiType` and `PhysicalLicenseOS` become unused. The rest of the constructor stays as it is. A null description still becomes an empty string. Bundled licenses are still sorted ascending, and null stays null to mean "not a bundle". A test should pin down those three behaviours after construction.